Every localized string in the login screens is fetched from the Configurazione_lingua tables by casting App.Current.Language to an integer first. The same cast is repeated at each label, placeholder, button and alert, and it silently ties each table to the numeric order of the language values, so a reordered or newly added language can show the wrong text. We want text lookups to take the current language as it is, with no cast at the call site. What users see in each language must not change.

Today the login page builds its UI from Configurazione_lingua. The prompt label uses richiesta_email_password, the username and password entries take username and password as placeholders and as captions, and then come the ricordami label and the accedi button. The validation alert uses validation_error, username_password_required and riprovare. Every one of these indexes its table with (int)App.Current.Language. Another page does the same in its DisplayAlert calls, with alert, errore_email_password and ok, both after a failed login result and in its exception handler.

The cast is the problem. It forces every caller to know that the tables are positional arrays aligned with the language's underlying numbers. It also spreads that assumption across many lines. I plan to make the tables indexable by the language value directly, which probably means changing how Configurazione_lingua or the Language property is typed. Once that holds, every call site can write Configurazione_lingua.x[App.Current.Language]. I could add a small helper per string, or a single translate method, instead. But every caller already uses indexer syntax, so keeping that shape and dropping only the cast is the smallest, most readable edit. It also doesn't force me to rename dozens of lookups.

The change has to land in every file that indexes these tables. If any caller still casts, it will either fail to compile against the new indexer or keep the old positional assumption. So this page and the other page's alerts both need updating, and I still need to search the rest of the project for leftover (int)App.Current.Language uses. The DisplayAlert calls with three lookups are easy to half-edit, so I'll check that all three arguments change in each. The exception handler should keep passing ex.Message through untouched.

The edge case I care about is a language that has no entry in some table. The old arrays would throw an index error or return a neighbour's string. What happens after the change depends on how the tables are built, and I still need to check that. A test should iterate every language value and assert that each key used here resolves to a non-empty string: username, password, accedi, ricordami, richiesta_email_password, validation_error, username_password_required, riprovare, alert, errore_email_password and ok. It should also spot-check that a couple of known languages return the same text they did before.